The registration form's Network tab cannot really be filled in. Its drop-downs (coverage type, premium, gender, NPWP, tax status, bank, and the province to village chain) offer nothing usable. A saved draft does not bring those choices back when it is reopened. The Dokumen tab of a reopened draft does not show the KTP photo it already has. After an extra-SPAJ request, the list on screen is not the server's current list under the chosen filter. Agents need all of these to work so that a registration can be completed and resumed across sessions.

The Network page, FormFormulirNetwork, keeps its drop-downs as EntryFieldOption controls, and the handlers read them by index. Nothing gives them their entries. The constructor only calls InitializeComponent, so a pick has nothing to land on. The coverage type, premium, tax status and NPWP choices never reach the draft. The form's own validation also keeps stopping the save, with "Bank harus diisi." and "Status Pajak (PTKP) harus dipilih". I am reading this from the handlers and RefreshPage; it still needs a look against how the XAML declares them.

I'll fill the fixed lists in the constructor. Each list must follow the exact index order its handler and RefreshPage assume, because the stored values are not always the index. Picking "K - Kawin" at index 2 should store STATUSPAJAK 1, while PREMI does store the index. The premium list ends with "Pilih", which probably matches the PREMI = 3 default that RefreshPage sets for a member with no name. The bank and province lists only get their "Pilih : " placeholder in slot 0, because their code arrays keep the placeholder there. The rest is loaded by cariKategoriBank and cariPropinsi. I'll call both from the tabbed registration page once all the tabs exist, then call RefreshPage so a reopened record's values go back into the drop-downs. Filling the data lists straight from XAML is the other option. I'm not taking it, because the premium list is rebuilt by the coverage type and the bank and province lists come from lookups.

RefreshPage does not restore the coverage type today. I'll map JENISPERTANGGUNGAN back to index 1 or 2, and to 0 for anything else. The premium has to survive typing the member's name after choosing it. With Gain Protection and index 1, the Lampiran premium PDF should be Premi700 and read "Rp. 700.000/Bulan". Until now the test expected the 350 default.

The Dokumen tab only reads the record once. A draft saved with a KTP upload and reopened should show btnViewMaskedKTP and not UploaderKTP. So I'll hook the page's Appearing event to call its RefreshPage every time. That also covers the tax part that depends on the NPWP choice made on the Network tab.

On ListSpajTambahan, RefreshListView calls listViewSPAJ_Refreshing. After a new request the list should be read from the server again under the filter currently chosen in cboStatusAndroid. So I'll route it through CboStatusAndroid_ValueChanged instead. The test picks index 6 on that drop-down before opening the ticket. That choice is a guess at the list's "Semua" entry and needs checking against the list's items.

The tests should pin down the following. Picking coverage, premium, gender, address, phone, the region chain (the kelurahan pick shows postcode 12190), NPWP and tax status saves the matching fields into the draft: the region codes, BANK_CODE "BCA", PREMI 1 and STATUSPAJAK 1. Reopening the draft via Edit shows the chosen labels again, and Device.Errors stays empty. The download flow needs NPWP and tax status chosen first, or validation blocks it. The validation message sequence now includes the bank and tax-status messages before the identity match. After an extra-SPAJ request, the screen shows three rows including the new request's ID.